The editor's delete action shows a confirmation message box and then a follow-up one. This blocks any test that clicks it, because nobody can answer the boxes. Tests need a way to answer upcoming message boxes with chosen results, in order, so they can cover both the Yes and the No branches without hanging.

The shared test module already has helpers such as CloseAll, which closes every open form. But a message box shown from PerformClick runs its own modal loop, so the test thread never returns to close it. The answer has to come from inside that loop. A WinForms Timer fires there, because it ticks on the UI thread's message pump. I'll queue the wanted DialogResults. On each tick I find the modal forms in Application.OpenForms and give each the next result. Once the queue is empty, the timer disposes itself.

I want the helper to take answers in order, not one fixed reply, because a single delete can raise more than one box: the confirm, then probably a notice. A caveat: a native MessageBox is probably not a Form in OpenForms, so this only works if the app's boxes are real modal forms. I still need to check that.

The delete test should answer No and then OK, and assert that the section survives. It should then answer Yes and assert that the section is removed.